Typing a student's clave única and pressing Enter before any student has been shown crashes the inscription form. The generation label still reads "?", and that value is passed on as a number when the student is looked up. The first search of a session should simply work.

When the clave única is numeric, the code calls Consulta_Alumno2_BD with CShort(Me.lab_generacion.Text). The label holds "?" until a student is displayed, so CShort throws on the very first lookup. The existing comment even warns that the label must fit a Short. The variable plan already goes to 0 before any student is shown, so the generation should behave the same way. Wrapping the text in Val does that: Val reads a leading number and gives 0 for "?". That keeps the call and its arguments as they are, without an Integer.TryParse block or a change to the label's initial text. The label's text is probably set in other places too, which I'd rather not touch.

One edge case: Val of a value larger than Short still overflows in CShort. A real generation such as a year fits, so I accept that. I'll update the comment to describe the "?"-to-0 behaviour. The new UI tests open the form through Principal.Forma_Inicial. Any test that searches for a student goes through this call, so Enter_Sobre_La_Clave_Muestra_Al_Alumno should pin it down: the first search for 100001 must show the student and leave Mensajes empty.